In the helpers under PortableServices.Helpers, methods such as GetTopLevelGroups assign a computed result to a local variable only to return it on the next line. This adds noise. The code should return these results directly, with behaviour unchanged, so the helpers are easier to read.

GetTopLevelGroups filters the groups to those whose "parent_id" setting equals "0". It orders them by the "order" setting, falling back to 0 when the setting is null or empty, and materialises the result with ToList. That result goes into a local named list, which is then returned. The variable adds nothing: it is never inspected or changed. The same pattern shows up in a sibling helper, where the result of SharedBranchGroupHelper.Sort is stored in sorted and then returned. I will clean up both together so the helpers stay consistent.

The fix is to return the LINQ expression directly, and to return the Sort call directly in the other helper. I am deliberately leaving the filter, the ordering lambda and its fallback alone. Because evaluation and ToList still happen in the same order, nothing observable changes. There are no new edge cases. Existing tests, if any, should keep passing. A useful test would pin that top-level groups come back sorted by "order", with missing values treated as 0.